Nothing in the app-level tests covers the express visit and additional visit flows started from a customer's detail screen. A regression in either flow could slip through unnoticed: the express comment could be lost, an additional visit could be saved without a product, or the sync could fail to send the visits to the server. I want an end-to-end test that registers both kinds of visit, checks that an empty product pick is refused, and confirms that both visits reach the server with the expected data.

The existing tests in this class drive the app through an `AppSession`. They already cover a virtual call plan ending in a "VAP" event with an `EventVirtualCallDetail` row. They do not cover the two buttons on the doctor's detail screen, "[Visita express]" and "[Visita adicional]". Both flows matter to field reps, and the data they produce only shows up after a sync. So the test has to go all the way from tapping in the UI to the rows in the server tables, not stop at the phone's local state. I follow the navigation pattern the other tests use (Clientes, Médicos, Juan Pérez) and answer the phone prompts with `s.Phone.Do`, matching the confirmation text "registró correctamente".

On the express visit, I type a comment and save. After the sync, the single "EXPR" row in `EventeArray` should carry that text in `EventComment2`. For the additional visit, I choose "Reportar", add a product line and tap save before picking anything. The screen must answer "Seleccione un producto", which pins down that an empty pick is refused. Then I pick "Pedialin jarabe" and save twice to get through the nested screens. On the server I look for the "VAP" row with Status "DONE" rather than just any VAP, because other VAP events in the fixture data could otherwise break `Single`. Its `EventProductArray` row should have ProductId 3, which is probably the seeded id for that product and still needs checking against the fixture.